Typing an E1 pulse width that sits too close to the acquisition delay into the CouloChem III Timing page's channel time grid must mark that row as invalid. Nothing currently pins this down, so a regression could let a bad pulse timing into a saved method unnoticed.

The existing editor plug-in tests open a method, enter a page and check what it binds or shows. None of them edits the Timing page's channel time grid and checks that a conflicting pulse width gets flagged. I want a test that opens a Pulse method in Edit mode with one timed row at 1.5 that has an E1 pulse width of 20 and an acquisition delay of 5. It then enters "Timing" and fetches the ChannelTimeGridControl named m_ChannelTimeGrid. I won't state the exact margin rule here. The test only needs a value the grid must reject, and 8 against a delay of 5 should be one.

I type through the inner Syncfusion GridControl with SetCellText rather than setting values on the model. That way the real cell-edit validation runs, as it does when a user types. Row 1 is the first data row, and column 4 is the E1 pulse width, after time, channel and E1 potential. I say so in a comment because the indices are otherwise opaque. The test checks two things: the grid reports HasError, and GetValues(0).Value.IsValid is false. Together they show the error is more than a visual mark and actually reaches the row's values.